The "today's trade data" figures in the main window's bottom status bar should ignore anything that was revoked. If a member recharge is revoked, or a retail bill is revoked, the status bar's sales total and cash recharge figures should show only what actually stands at the end of the day. A revoked 200 recharge followed by a real 300 recharge should show 300. A revoked sale should add nothing to the sales total. Owners rely on this line for a quick daily picture, so counting revoked amounts gives them wrong money figures.

The main-window test today does only one thing. It adds a member, clicks toolStripMenuTodayTradeData, and checks that BottomStatusBarText starts with "今日新增会员数：1 ". Nothing checks the sales total or the cash recharge segment. So revoked recharges and revoked retail bills could be counted in those figures without any test failing. The aggregation behind this menu item probably sums recharge and retail records for the day without filtering out revoked ones. I still need to look at that query, and at how a revoked record is marked (a status flag, an offsetting red record, or both), before I change it.

The fix belongs where the day's totals are computed, not in the client's formatting. Revocation can happen from many places, such as MemberBusiness.MemberRechargeRed and BillBusiness.RedBill. The status bar should get numbers that already exclude revoked items. I must handle both forms revocation might take. If revocation writes an offsetting negative record, then a plain sum might net to zero, and the job is to make sure it isn't double-counted. If it only flips a flag, then the filter must check that flag. Either way, the result for this scenario has to be 0 for sales and 300 for cash recharge.

For the test, I build the exact scenario in the fixture. I recharge 200 to the member with a cash account and revoke it with MemberRechargeRed. Then I recharge 300 and leave it. I create a service goods item with goods_is_service = 1, so stock is not involved. I save a 55 retail bill paid in cash through SaveRetailBillCheck and revoke it with RedBill. Then I wait until the status bar starts with "今日新增会员数：1  销售总额：0  现金充值：300 ". I keep the trailing space so that a value like 3000 cannot match by accident.

Edge cases worth checking in the query are these. Recharges revoked on the same day must not count, and neither must sales revoked on the same day. A cash recharge must still be counted by payment method, so non-cash accounts should not leak into "现金充值". The new-member count must stay at 1 as before.